The LMS requester classes each use their own name for the string that comes back from Requester.SendRequest. In UserRequester the names are userFileContent, fileInformationData, fileDataString and fileInformationString. The other requesters use names like scenarioFileContent, resourceFileContent and skillFileContent. These names suggest the value is a file on disk when it is really the raw body of an HTTP response, and one module method even calls its result courseListRequest. I want consistent, accurate naming across these requesters so the request code reads the same everywhere and is easier to maintain. Behaviour must not change.

In UserRequester, each method awaits Requester.SendRequest with a method, an endpoint path, the token and sometimes form lines. It then passes the returned string to JsonConvert.DeserializeObject<UserRequest> and picks out Information, Save or Saves. The local holding that string has a different name in every method, and none of the names say what it is. "userFileContent" is the body of /api/v1/me.json, not a file. "fileInformationData" and "fileInformationString" describe the parsed result more than the raw text. The module requester already calls this value `response`, so I am adopting that name everywhere instead of inventing another one.

The fix is a pure rename. In GetUserInformation, the upload method, GetSaveList and GetSave, the local becomes `response`. Endpoints, form lines, deserialization types and returned properties all stay exactly as they are. I am not extracting a shared helper for the send-then-deserialize pattern. That is tempting given how repetitive these methods are, but it would change more than a naming cleanup should and would touch the typed request wrappers. The same rename applies to ScenarioRequester, ResourceRequester and SkillRequester. In the module list method, courseListRequest becomes moduleListRequest to match its type.

There are no edge cases, because each local is scoped to a single method and nothing else refers to it. I am deliberately leaving the stray double semicolons after `.Id` in CreateScenario and CreateResource alone to keep this change purely about names; they are harmless but could be tidied separately. No new tests are strictly needed. If the existing tests for these requesters mock SendRequest and check the deserialized Information, Save, Saves, Scenario, Resource and Skill values, they should still pass unchanged, and that is what confirms behaviour is preserved. Compiling the project confirms no stale references remain.